Enemies built by the enemy prefab builder have no icon set. They also get a PhotonView and NetworkEnemy only when the gameplay scene adds them by hand for the two network prefabs. Every built enemy should carry its own icon and the networking parts, so all enemies look and behave alike online and offline.

Right now EnemyPrefabs.Build sets up the line-cast end, the attack and death clips, and EnemyEatTransform. It adds PhysicalIdleMovement only when the enemy wanders. It never assigns enemy.icon, so anything that shows an enemy's icon probably gets null. The networking parts live somewhere else. GamePlayScene loops over networkRaptor and networkDeer after building them and adds a PhotonView and NetworkEnemy to each. Any other enemy made by Build lacks them.

I'll give each enemy a named Sprite built from its name. I'll also add PhotonView and NetworkEnemy inside Build itself, so the scene's loop can go and its comment can drop the mention of those parts. I'm relying on Enemy removing NetworkEnemy when offline; that needs a check, so offline enemies don't end up trying to sync. A test should confirm that the Network/Raptor and Network/Deer prefabs still carry both components after being registered, and that an offline enemy no longer has NetworkEnemy once it has started.